The InterBase/Firebird test of the universal components does not check metadata reads today. Tables, columns with their defaults, the primary key and index columns now need to come back through the universal metadata component on Firebird, as they already do for SQLite. That matters because dropping a warehouse table relies on them.

The IbDac test runs Firebird's embedded engine through the universal components with the InterBase provider. It checks statements, the prepared statements from UniDacTests.RunPrepared, and that selecting from a missing table raises EUniError with "Table unknown". It never reads metadata. The shared RunMetaData in UniDacTests creates a table uni_meta with a named primary key pk_uni_meta, a default on price and a two-column index. It then reads "Tables", "Columns", "Constraints" and "IndexColumns" on a fresh connection. So I can call it from the same try block, right after the missing-table check, with the Connection already in use. I don't need a separate Firebird-only test.

Firebird stores unquoted names in upper case, so the name function passed in is ToUpperInvariant. The expected constraint name is PK_UNI_META, the name the DDL gives the key, upper-cased. Because RunMetaData disconnects and reconnects, anything later in that block that expects the earlier connection state probably needs a look. I'll also extend the class summary to say the test covers RunMetaData.